When a manual update check fails (for example, the API cannot be reached), the user is still shown the "no update found" message, which is misleading. That message should appear only when the check actually got an answer, and only for non-silent checks.

Right now CheckForUpdates calls new VideoCompressorApiCall().Call(C.S.ApiUrl), discards the result, and then shows Language.Instance.NoUpdateFound whenever the check is not silent. A failed request therefore tells the user there is no update, as if the server had answered. Call appears to return a bool for success. The call probably already logs its own failures, which still needs a check, so I only need to stop the false message rather than add a new error dialog.

I'll fold the result into the condition so the message shows only when Call returns true and silent is false. Silent checks stay quiet either way. The doc comment needs updating to say the message follows an answered call and that failures are logged by the call itself. A test should pin down that a failed call shows no message, and that a successful non-silent call still does.